The character recognition component makes a working copy of the source image with Graphics.CopyTexture. That copies only on the GPU, so the CPU-side pixels of the working copy are never filled. Processing that reads pixels then sees blank or wrong data, and it fails outright on compressed or non-readable textures. The working copy should hold the source's real pixels, readable on the CPU, whatever the source's import settings.

In two places, the load path and the later reset path, I create workingTexture at the source's width and height and call Graphics.CopyTexture into it. Then it goes to displayImage and ProcessImage runs. CopyTexture does a GPU-side copy. It does not fill the destination's CPU memory, so any GetPixel or GetPixels on workingTexture returns the default contents instead of the image. It also needs matching formats, so a compressed source probably fails against the default RGBA32 destination. Making the source readable would need an import setting on every asset and still would not help with compression. Calling source.GetPixels directly hits the same limits.

So I'll add one helper that both places call. It blits the source into a temporary RenderTexture, sets that as RenderTexture.active, calls ReadPixels into the destination and then Apply, and finally restores the previous active target and releases the temporary. Restoring the active target matters so that other rendering isn't disturbed. Blit also converts from whatever format the source has. One thing to check is color space: with default RenderTexture settings in linear projects, the values may shift slightly. A test should load a compressed, non-readable texture and check that workingTexture's pixels match the expected colors, through both the initial load and the reset path.